Cardholder status flags for limited scheduled additional readers go wrong in two cases. When scheduled readers are deleted, the flags still count the readers that are being removed. When readers are validated for concurrency, the existing scheduled readers already on the cardholder never take part. Both cases should reflect the real set of readers, so that statuses and conflict checks are correct.

In the delete branch, the code marks the readers as deleted and collects their distinct CardholderUIDs. It then calls ManageCardholderStatusesForLimitedScheduled before _repository.DeleteAll(readers). The recompute therefore probably still sees the rows it is meant to drop, and the cardholder flags stay set. I'll move the call so it runs after DeleteAll, and fix the comment so it says the same. The UID list is built before deletion, so it stays valid. Whether the recompute reads from the repository or from some other source still needs a look. A test should delete the last limited scheduled reader on a cardholder and check that the flag clears.

In the concurrency check, allReaders filters existingScheduledInCardholder against its own UIDs. That filter always comes out empty, so only scheduledReaders are checked. The intent is to keep the existing entries that the incoming batch does not replace. So the filter should test against scheduledReaders' UIDs before the Union. A test should confirm that an existing reader overlapping a new one is now found.